The diagram controls allocate GDI+ pens and brushes in their paint routines and never release them. GDI handles pile up on every repaint and are freed only when the finalizer runs. Drawing resources should be released promptly after use, with the rendered output left unchanged.

In this file, one paint path draws a light-grey edge along the bottom and right sides of each cell with a throwaway Pen built inline in the DrawLines call. The frame routine draws the dark-blue double border by calling DrawRectangle twice, each time with its own new Pen. None of these pens is disposed, so every repaint leaks GDI handles until finalization. Over many redraws, such as scrolling, this can use up the process's handle quota. I'll wrap each pen in a using block. For the frame I'll create a single pen of that colour and use it for both rectangles, with the Inflate(-1, -1) in between, which removes a redundant allocation. Colours and coordinates stay the same, so the rendering is identical.

The sibling header and row controls get the same treatment: brushes, fonts and StringFormat are disposed, and the header control's cached bitmap and Graphics are released in Dispose. A useful test would repaint a control many times and check that the GDI object count stays flat, and compare pixels before and after to confirm nothing changed visually.